The calculation-detail code for measure groups is hard to read because almost every call and comparison is wrapped in redundant casts. Names are cast to object before map lookups, collections are cast to java.util.List or Collection before use, and both sides of reference comparisons are cast to object. The same clutter appears across the model implementation classes. I want this file cleaned up so the logic is easy to follow and review, with exactly the same behaviour: the same error codes, calc-view deployment flags, map contents and lookup results.

The class builds calculationDetailMap from the measure group's calculated measures and pulls in missing operands in repeated passes. It then flags each detail with error code 1 for an operand with no entry, error code 2 for a self-reference, or with setDeployedInCalcView and setHasAttributeAsOperand depending on the operand type. The logic is sound, but it is buried under casts. Every string passed to containsKey, get, put, contains and add, and the second argument of instancehelper_equals, is first cast to object. Every addAll argument is cast to java.util.Collection. The getMeasure() result is cast to java.util.List before iterator(). Every == test against OperandType or DeploymentType casts both sides to object. None of these casts changes which overload is chosen or how the comparison behaves, so they only add noise.

I plan to drop these casts and leave the control flow and comments untouched. For the map and set calls, a string converts implicitly to object, so the same java.util.Map and java.util.Set methods bind as before. For addAll, getAllOperandSet() probably returns a java.util.Set, which is already a Collection, so the explicit cast adds nothing. I still need to confirm that type. The same applies to getMeasure(): it most likely returns an EMF list that implements java.util.List, but I should check its declared type, because iterator() has to resolve without the cast.

The comparisons need the most care. Casting both operands to object forces reference equality. Removing the cast is only safe if OperandType and DeploymentType do not overload operator==. They are probably plain enum-style classes with singleton constants, in which case == stays a reference comparison and the null checks behave as before. I still need to verify that no overload exists on those types. The same applies to instancehelper_equals: I have to make sure there is no string-typed overload that a string argument would now bind to in place of the object one.

I also want to shorten the long fully qualified references to OperandType and DeploymentType to datafoundation.OperandType and datafoundation.DeploymentType. Inside the dramevel.ndb.studio.bi.model.impl namespace, C# looks up datafoundation through the enclosing namespaces and should reach dramevel.ndb.studio.bi.model.datafoundation. This only works if nothing named datafoundation sits closer, for example under impl. I will check that before relying on it. The other global:: paths, such as the Cube casts, can stay as they are. The cast that turns the map value into CalculationDetailImpl or ICalculationDetail is a real downcast from object and must remain.

The same cleanup belongs in the neighbouring implementation classes. That means dropping the InternalEObject cast on this when building ENotificationImpl or EObjectContainmentEList and EObjectResolvingEList, the Notification cast before eNotify, the object casts around the arguments to the ENotificationImpl constructor, and the List cast on principalNames before clear and add. Each of those needs the same check: this has to already be an InternalEObject and the field has to already be a list type.

Since behaviour must not move, tests should pin down observable outputs rather than the syntax. A test should build a measure group with calculated measures whose operands are missing, self-referencing, attributes, null-typed, and restricted measures. The restricted-measure case should run both inside a JOIN_VIEW cube and outside one. The test should assert the error codes, the deployed-in-calc-view and has-attribute flags, getByName results including null for unknown names, and toString output. Running it before and after the cleanup shows the casts carried no meaning.